Saving a data table through this service fails in two cases. It throws when the table has no pending changes at all, and it throws when any row in the table has been deleted. Both cases should save normally, with an accurate change summary, including deleted rows and their last known values.

Before calling dal.TrySave I build a change summary, because the DAL mutates the table while it saves. The summary starts from dataTable.GetChanges().Rows. GetChanges returns null when nothing has changed, so that case ends in a NullReferenceException. I will keep the null result and use an empty row sequence when it is null. The later Select then just yields nothing, and the deferred enumeration stays the same.

The second problem is in how each column value is read. The code uses row[col.ColumnName], which asks for the Current version. A deleted row has no Current version, so reading it throws. I will pass DataRowVersion.Original when row.RowState is Deleted, and Current otherwise. That records what was removed. The XP and HasCustomName exclusions stay as they are.

Tests should cover three cases: a table with no changes saves without error, a table with a deleted row produces a "Deleted" entry holding its original values, and added or modified rows still report their current values.